In the network adapter cmdlet, the arguments for start-connected, connected, wake-on-LAN and adapter type each carry an explicit cast to a nullable type inside a conditional. The casts add noise and probably trigger redundant-cast analyzer hints. They should go, with no change to what the cmdlet passes along.

Right now the call that sets up the adapter passes four optional settings. Each one is a conditional: if the matching "Specified" flag is set, it passes the value cast to bool? or VirtualNetworkAdapterType?, and otherwise null. The casts are there so the conditional has a type, because a plain value and null on the two branches have no common type in older C#. If the project builds with a language version that types a conditional from its target, the matching parameters of the called method (probably nullable) give the type. The casts then do nothing.

I want to drop the casts and keep each conditional, so the "Specified" flags still decide between the value and null. I'm not changing the fields or the method signature here. The cleanup only works if the language version or the field types allow it, and the other files that change along with this one probably cover that, so it needs a check. A test should confirm that when a flag is unset, null still reaches the call, and when it is set, the real value does.